When the user picks a Chrono Stones ROM in the launcher and the path can't be written to cs_data\rom_path.txt, the failure is silently swallowed. The status line still claims the ROM is ready, so the choice is lost without any warning. The user should be told the path wasn't saved, and why.

Today the ROM-selection handler creates the cs_data folder inside the CS directory and writes dlg.FileName into rom_path.txt inside a try with an empty catch. It then sets lblStatus to "ROM Chrono Stones prête : …" whatever happened. So a permissions error or a full disk leaves the old file (or no file) in place while the UI reports success. On the next launch the chosen ROM is probably not picked up, and the user has no idea why. I'll catch the exception and show the existing ShowVrMessageDialog with a warning style and ex.Message, then return before the success text is written.

I considered only putting the error in lblStatus. But this is a direct user action, and a modal dialog matches how the launcher already reports problems. The settings-save path is different: it writes the same file along with other config, so there I record the message and fold it into the final status text instead of interrupting the save. A test should force the write to fail and check that the dialog appears and the status does not say the ROM is ready.